Saving the picture box image as BMP, PNG or JPG leaves a GDI+ bitmap alive every time, and opening a file through the shell leaves a process handle open. In a long session these unreleased resources pile up. Each save and launch should release what it creates once it is finished.

In the save path, each extension branch (".bmp", ".png", ".jpg") copies pictureBox.Image into a fresh Bitmap (newimage, pt, pict2), calls Save with the matching ImageFormat, and then drops the reference. Those copies hold native GDI+ memory until finalization, which may not happen soon. The fix I'm making is to call Dispose right after each Save. A using block would be tidier, but these variables appear to be declared outside the branches, so an explicit Dispose changes the least. One case is not covered: if Save throws, the bitmap still leaks. It might be worth switching to using later. The other image-saving code is getting the same treatment.

For the shell launch, Process.Start with UseShellExecute can return null when no new process is started, so the Dispose call needs a null check. Disposing the Process object only releases our handle and does not close the launched program.